When the crowd has fewer than five fans, the moments where random fans step up to get ready or to cheer break, and scoring stops too. Smaller crowds should still animate whichever fans they have, and the player's moves should keep scoring.

AdvanceRandomCrowdToReady and AdvanceRandomCrowdToCheer both shuffle currentCrowd and then take GetRange(0,5). GetRange throws when the list holds fewer than five entries. So a scene with, say, four crowd members fails at that call. That probably interrupts whatever code path drives the beat, which would explain why the score never rises. The loop after it already sizes itself from tempCrowd.Count, so only the range length is fixed to five.

The smallest fix is to clamp the count to Math.Min(5, currentCrowd.Count) in both methods. Each method then takes up to five fans and takes all of them when there are fewer. An empty crowd gives an empty range and the loop does nothing. Whether the file imports System for Math still needs a check. A test should build a scene with one crowd child destroyed, run a couple of beats, and assert that the total score is above zero.